When the protocol's "default intensity when changing output" is set to -1000, channel 1 should keep its current intensity. Today it is overwritten with that value. Protocol changes, test setup and output changes should all leave channel 1 alone in this case.

In this method, when the test is inactive, intensictyChannel1 is set from protocol.CommonSettings.DefaultIntensityWhenChangingOutput.AsInt() and intensityChannel2 from Ch2StartIntensity. Nothing treats -1000 as special here, so channel 1 gets overwritten. The same unconditional assignment to IntensityChannel1 sits in the protocol-changed handler and in the protocol setup code. All three places need the same guard: cast the setting to int, compare it with -1000, and assign only when it differs. The existing `!active` gate still protects a running test. Channel 2 is unaffected. A shared helper might be tidier, but a small inline check in each place keeps the edit minimal.

A test should set channel 1 on both the tone and speech logic to something like 50. It should then apply a protocol whose default is (IntensityLevels)(-1000) and assert that both still read 50. That means the test ProtocolManager must actually raise CurrentProtocolChanged.